The launcher only finds its theme images when it is installed under the fixed Windows Mobile folder, and it builds every image path with backslashes. Run from anywhere else, or on a system with a different path separator, the keyboard, date and button images fail to load, and the handlers after them are skipped. Themes should load from a Themes folder next to the running program, on any platform. The up, exit, calendar, new, home and default-programs images also need drawing, and the default-programs panel should show each shortcut's current target.

Today every image load builds a path from the literal "\Program Files\FlipSlide\Themes\", the theme name, and whatever FIXPIC returns. FIXPIC only handles the QVGADefault theme by putting "\q" in front of the file name. Otherwise it returns the string as given, backslashes and all. That only works on the device's own layout. The test harness runs the launcher on a system whose root is "/" and whose programs are shell scripts, so both the fixed install folder and the backslashes break it. I'm adding a theme-folder field built from Application.StartupPath and Path.DirectorySeparatorChar. Every Bitmap load then uses that field instead of the literal.

I could rewrite every "\\pda_…" literal at each call site, but there are many of them. Every one of them already goes through FIXPIC, which makes it the one choke point for the separator. So FIXPIC converts each '\' to the system separator as its last step, after the QVGA prefixing, and the "\q" form gets converted too. On Windows the separator is '\', so nothing changes there. I'm updating its summary to say so. The theme-folder field already ends with a separator and FIXPIC's result starts with one, so the theme name sits between them with no doubled separator. I still need to check every remaining call site that builds a theme path and make sure none keeps the old literal.

I'm also adding the missing draw helpers for the up, exit, calendar, new and home images, in the same style as the existing drawdown. The default-programs helper draws its panel image and then writes the twelve shortcut targets, from flvideo through flphone, one per row, scaled by screensize like the other drawing code. Tests should check three things: theme images load from the startup-relative folder on a non-Windows path, including the QVGA "q"-prefixed name, and the default panel renders each target in row order.